If the player presses the duel button, or a round finishes, while the duel screen is fading out to go back, the exit gets cancelled. The fade stops partway and the player is stuck on the duel. Once leaving has begun, it should always complete, whatever input or round result arrives during the fade.

The `Atras` coroutine triggers the `FadeOut` animation on `Fade` and waits a few iterations, probably before loading the next scene. Two places in `ControlDuelo` call `StopAllCoroutines()`, and that also kills `Atras`. The first is the input branch that runs when the press does not lead to `AnalizarResultado`; it is meant to cancel `IniciarCombate` and any running `Reiniciar`. The second is `Reiniciar` when `Vida > 0`, which clears stray `EnemigoAI` coroutines before restarting combat. Either one can fire during the fade and silently abort the exit.

I'll add a `Saliendo` flag, set it as the first thing in `Atras`, and skip both stops while it is true. In `Reiniciar`, skipping the stop also skips the `IniciarCombate` restart, and that is what I want while leaving. I could instead keep `Coroutine` handles and stop only the specific ones. That is more churn across every start site, and a missed handle would bring the bug back. The flag is never reset, which should be fine because `Atras` leaves the duel, but that is worth confirming. A test should press the button during the fade and also let a round end during it, then check that the exit still completes and combat does not restart.